The Roofs data-access class does not follow the same shape as the other DAL classes. It uses its own names for create, update, delete, single-object load, row mapping, list query and record count. It also runs its SQL through an instance helper whose query methods have different names. The DAL classes need to agree on one set of override names and one shared SQLite helper so the common base can treat them all alike and none is left behind. Insert, update, delete, lookup, list, count and paging behaviour for Roofs must stay exactly as it is.

Today the Roofs DAL overrides _Add, _Update, _DeleteAll, _SelectModel, _TurnModel, _Select and _GetCount. Every statement goes through this.DBHelper. Writes use its ExecuteNonQuery, reads that return a DataSet use ExecuteQuery, and the count uses ExecuteScalar. The paging query at the bottom also ends in this.DBHelper.ExecuteQuery. Each sibling DAL does the same job under its own naming. BuildingInformations and BuildingBCs use InsertDB, UpdateDB, DeleteDB and SelectModel on top of DBA(). Slabs uses Add, Update and DeleteAll on top of GetSQLiteHelper(). So the tables use three different sets of names for the same operations, and that is the real problem.

Those sibling classes are moving to one vocabulary. Creation becomes _Create, update becomes _Edit, and delete-all becomes _Delete. Loading a single object becomes _GetObject, mapping a DataRow becomes _CreateObject, and all SQL goes through SqLiteHelper. The base class probably declares these as abstract members, so Roofs has to follow or it will no longer compile. For Roofs I map the names one to one. _Add becomes _Create, _Update becomes _Edit, _DeleteAll becomes _Delete, _SelectModel becomes _GetObject and _TurnModel becomes _CreateObject. _Select becomes _GetList and _GetCount becomes _GetRecordCount. The call from _GetObject to the row mapper has to follow the new name too.

On the helper side I keep the calls in step with the others. ExecuteNonQuery keeps its name on SqLiteHelper. ExecuteQuery turns into ExecuteDataSet, both with and without a parameter array. ExecuteScalar turns into ExecuteOne. I could keep a local DBHelper property that forwards to SqLiteHelper, which would mean fewer edits. But then Roofs would keep a second access path that none of its siblings have. The aim is one pattern across all DALs, so I call SqLiteHelper directly everywhere, including the paging query.

The behaviour has to stay put, and the comments already spell it out. Insert, update and delete return true only when the affected row count is greater than zero. _GetObject maps only the first row and returns null when the result is empty. _CreateObject, given a null row, returns a model with default property values. _GetRecordCount treats a null scalar as zero. The paging BETWEEN on TT.Row stays inclusive at both ends. None of these rules depend on the method names. They do depend on ExecuteDataSet and ExecuteOne giving back the same shapes as ExecuteQuery and ExecuteScalar did: a DataSet whose Tables[0] exists even when there are no rows, and null for no scalar. I still need to check that in the helper.

Other code also has to change. Callers of the old names, probably the base class's public wrappers and any BLL code, need to use the new ones. The remaining DAL classes need the same treatment, including the rest of Slabs and its row mapper. The MethodImpl NoInlining attributes stay on every override as they are. Once the renames are done I should search for DBHelper, DBA() and GetSQLiteHelper() to make sure nothing still refers to them.

A test should insert a Roofs model through the base-class entry points and read it back through _GetObject. It should check that the fields round-trip and that an empty table gives null. It should confirm _GetRecordCount matches the number of inserted rows and returns 0 when nothing matches. It should confirm _GetList applies the where clause. It should check that the paging query for 11 to 20 returns the 11th through 20th rows in order. Finally, it should check that _Edit reports false when no row is affected.